When a fight between the butler and a bug ends without the bug dying, because it wanders more than 25 units away, the butler keeps his knife out. That looks wrong. He should put the knife away once such a fight is over, unless he is still out hunting a bug.

The bug-polling loop already ends a fight when the victim is null, dead, or more than 25 units from the bug. In that case it adds the bug to the dead list, zeroes its angryTimer and continues. Nothing in that branch touches the butler's knife state. So if the bug simply runs off, for instance while he is busy stalking Alice, his BugKnife flag stays true indefinitely. I'll call SetBugKnife(victim, state, false) inside that same branch rather than add a separate cleanup pass. This branch is the one place where the fight is known to be over.

There are two guards. The victim must be non-null and not dead, since I can't touch the state of a missing butler and there's no point for a dead one. His HuntBug must also be null, because if he is deliberately chasing a bug the knife should stay out. The test should have a bug turn on him, put him into stalking Alice, confirm BugKnife is true, then move the bug more than 25 units away and check that BugKnife goes false.